The "type stock page" endpoint (archives.style.stock.typepage.get) returns nothing today, so the category view of target stock is empty. For each depot in the user's selection, it should return one row per style category (type, year, month, series). Each row should give the target stock, the actual stock and the shortfall between them. Planners can then see where a depot's stock falls short of its targets.

Right now getTypeStockPage builds a SqlBuilderEntity, calls AddPowerDepot(p) and appends an empty line. It returns an empty string, and the business-logic caller drops the result, so the endpoint sends back no data. I want the method to return a DbArray from sb.Query(), and the caller has to serialise it into cde.Data with JsonHelper.ModelToJson. AddPowerDepot probably fills #dpt with the chosen depots, so I join on it to keep the rows within the user's selection. Targets live in stock.dbo.stock_depot_data (m_nums) and actual stock in dbo.b_stock (k_num). A depot/SKU can have a target with no stock, or stock with no target. A plain join would lose one side or the other, so I UNION ALL the two sources with zeros filling the missing column, then sum. I go from clothing to b_style to group by depot and st_type, st_year, st_month, st_xl. c_num is m_num minus k_num.

The test should set targets for two depots and two styles in different categories, then add stock for just one depot/SKU. It should check that every depot/category pair comes back with the right m_num, k_num and c_num, including rows where k_num is 0. The existing single-row assertion on stock_depot_data has to be loosened, since that depot now carries more than one SKU.